The channel lookups in the shared channel cache can crash with a null reference when another thread resets the cache while a lookup is running. Each reader loads the list if it is missing and then reads the shared field again. If a reset lands between those two steps, the second read finds nothing. These lookups run from background work, so an occasional reset should not throw. Every reader should always run its query against a loaded list, and the results should stay the same as they are today, including still returning clones.

Every public reader in this class follows the same pattern. It checks whether `_clsBufferList` is null, awaits `funcLoadBufferList()` if it is, and then queries `_clsBufferList` directly. The queries use `FirstOrDefault`, `Where(...).ToList()`, or a `Count()`, and the channel results go through `funcGetClone`. The existing comment in the ID lookup already admits the weak spot: a reset on another thread between the load and the query can leave the field null. The query then dereferences null and throws. Nothing in these methods holds a reference to the list they just loaded. They trust the field to still hold it a moment later.

So the cause is reading a shared, clearable field twice and assuming nothing changed in between. The null check plus load is one read, and the LINQ call is a second, separate read. The fix is to read the field once into a local and run the query on that local. A reset can then set the field back to null without touching the reference the reader already holds. That list is still a complete, valid list, and it stays alive for as long as the reader uses it.

I will add one private async helper that copies `_clsBufferList` into a local. While the local is null, it awaits `funcLoadBufferList()` and copies the field again. Then it returns the local. Every reader will call this helper instead of touching the field. I looked at two other ways to do this. One is a lock around load and read in every method, but that would serialize all readers and needs care around the awaits. The other is to make `funcLoadBufferList` return the list it built. That changes its signature, and other callers may depend on it, which still needs a look. The helper keeps the load routine as it is and puts the snapshot logic in one place. I will leave the existing null-check-and-load blocks in each method. They now do nothing extra, but they are harmless and removing them is not the point here.

The helper loops instead of loading once because a reset can also land right after its own load. Retrying until it holds a non-null reference covers that. The loop only ends if `funcLoadBufferList` actually assigns the field when it completes. I should check that it always does, including when its data source yields nothing, so that a failed load cannot spin forever. The methods that filter by `pMachine` have two branches. Only one branch runs, so each call still takes a single snapshot. The reader that returns the whole list clones the snapshot, so callers still never receive the shared instance.

The query predicates and the cloning stay the same in every reader. That includes the RECEIV and SENDER filters, the FOLDER and backup-folder match against `Environment.MachineName`, the batch number, the connect value, the folder-in value and the machine filters. Only the source of the list changes. I will reword the comment in the ID lookup so it describes the local reference instead of the old hazard.

A test should force a reset between the load and the query. It can do this by clearing the cache from a second task, or through a hook if one exists. The test then asserts that each reader returns its normal result instead of throwing. It should also check that the returned objects are still clones, so that editing one leaves the next lookup unchanged. The machine-count and per-machine list readers should be tested with both an empty and a non-empty `pMachine`.